The metadata diagram editor has no automated coverage today. Nothing checks that opening an entity diagram from the sample solution shows its existing shapes. Nothing checks that an entity added on the canvas and then dragged to a new spot is written back into the diagram when it is saved. Nothing checks that the existing relation line and its bend points survive that save. I want a test that drives the editor the way a user would and then reloads the saved diagram from disk. This matters because a regression here silently loses layout work or whole shapes.

The other editor tests in this class share one pattern. They build `BIEditorTests.SampleSolution()`, wrap it in a `StudioContext`, and open an editor through `Open<T>(context, obj, form)` inside a sized `Form`. They then inspect child controls with `All(ctrl)`. The diagram editor, `MetaDataDiagramCtrl`, fits that pattern. The test opens `Demo.BI.SalesDiagram` as an `EntityDiagram` and first asserts that `DiagramElementCount` is 2. That pins down loading. I still need to confirm that the sample solution really contains this diagram, with SalesOrder, Customer and the `SalesOrder_Customer` relation line.

For the edit, I register a new `PersistentEntityInfo` named Product in `Demo.BI` with the engine before asking the control to insert it. The insert call looks up the entity by full name, so it has to exist first. The method name `InsertEnityDiagram` is spelled oddly, but it is the existing entry point. I move the shape through the canvas model and not by editing `EntityDiagram` directly. I find the single `Canvas`, cast its `Document` to `Diagram`, call `FindShapeByName`, and set `Location`. Going this way exercises the editor's sync from view to model, which is the part most likely to break.

After the move I clear the form's controls and then call `engine.SaveObject`. Closing the editor is probably what flushes the canvas state back into the metadata object. I should check how the control writes back before relying on this order. To prove the data reached disk and not just memory, I reload through a fresh `MetadataDesigntimeEngine` on `engine.Folder`.

The assertions should pin down several things. The shape order must be SalesOrder, Customer, Product, so the new shape is appended and not reordered. `Shapes[2].Y` must be 300, which shows the move was recorded and not the insert position. There must be exactly one line, named `Demo.BI.SalesOrder_Customer`. Its `BendPoints.Count` must be at least 2, so routing data is not dropped when the diagram is rewritten. The new test needs extra `using` lines for the diagram model, the entity model and the diagram editor namespaces.